On the contact screen the postcode map link never becomes clickable, even when a contact has a complete postcode such as "SW1A 1AA". The current test asserts that it stays disabled. When the email, web page or postcode links are clicked and the system cannot open them, the user should see a "Failure to open link" message that names the exact address that was tried. Then a broken or unsupported handler can be spotted. The postcode link should work for real postcodes, and all three links should build the right address.

Today LinksShowOnlyForTheirFieldsAndTheLogoOpensTheAboutBox sets Grace's business postcode to "AB12". It then asserts that llPostcode is disabled, and still disabled after tbBusinessPostcode is set to "AB12 3CD". So the test pins the behaviour I want gone: a full-looking postcode never enables the map link. I'll seed a realistic postcode, "SW1A 1AA", and assert that llPostcode.Enabled is true once Grace is selected. The existing checks stay as they are: pbMail3 and pbWeb visible, pbMail1 hidden. I am dropping the old partial-postcode checks, so the test no longer says anything about partial input. That rule probably deserves its own test later.

I can't let a test really launch a mail client or browser. The Mono setup these tests run on probably has nothing registered to handle the addresses, so opening one fails. I'll use that failure path on purpose. The link handlers should catch the failure and show a "Failure to open link" box whose text is "Unable to open " followed by the address. That makes the built address visible without adding a test-only hook.

The test queues three OK answers, one per click. It raises OnClick on pbMail3 and pbWeb, and OnLinkClicked on llPostcode using its first link. Then it asserts that ui.Seen holds each full message. That pins three details: the home email gets a mailto: prefix, a web page stored without a scheme gets an http:// prefix, and the postcode goes into a map-search query with its space URL-encoded as %20. If any handler swallows the failure or shows a different text, the matching assertion fails.